The score slot's digit rendering is only checked for zero today. It needs tests that confirm multi-digit scores are drawn in units-first order across the five boxes, that zeros inside a number still show, and that unused boxes are cleared. A wrong score on the results screen is easy to miss by eye.

The existing test for the slot calls NumberToImage with 0 and only pins the simplest case: box 0 gets the zero sprite and boxes 1 to 4 have no sprite. That leaves open whether a multi-digit number fills the boxes from the units digit upward. It also leaves open whether an inner zero, as in 105, is drawn or mistaken for "no more digits". And it does not check that the boxes past the number's length stay cleared, or that a five-digit value uses every box.

I'll write a theory with two inline cases, 105 and 12345. For each case the expected layout is an array of digit indices, where -1 means the box has no sprite. The test maps that array to the matching digit sprites or to null and compares the whole sequence against the sprites in PlayerBoxesNumbers with a single Assert.Equal. That needs System.Linq for Select. Reusing the existing Slot() and Digits() helpers keeps the setup the same as the zero test.